SwapImages does not really swap the raw images when a light has only its back image. Today that image stays under the back key. It should move to the front key and leave the back key empty, so the swap works the same way from either side.

SwapImages walks over each light's key and its second side. For Images it indexes directly, so it throws if RemoveEmptyImages has already taken a key out. For RawImages it handles the case where the front key is present: it backs the front up, moves any existing back value into the front (removing the front key otherwise), and writes the backup under the second side. When only the back exists, nothing happens, and the doc comment says so outright. That breaks symmetry. A caller who swaps a back-only light ends up with the image still on the back, and swapping twice does not bring a front-only light back to its starting state.

The fix is an else branch for when the front key is missing but the second side exists. It moves that value to the front key and removes the second side. The doc comment changes to describe this. I leave the Images path alone, so it still throws on missing keys. Tests should check each case: front only, back only, both present, and neither present. They should also check that two swaps restore the original RawImages.